The 부별지출기록 form (부서별재정) no longer compiles against the current IxveNix.Win library. Its using directives name Constants and DimodeUtils namespaces that no longer resolve. It also carries unused fields. It should build cleanly with the same behaviour, so the project can compile.

The form imports IxveNix.Common.Constants, IxveNix.Win.Constants and IxveNix.Common.DimodeUtils as namespaces. The other forms now written against the library, such as 사용자암호변경, reach table names and login data as Constants.TableNames and Constants.Login under IxveNix.Win. So Constants is probably a class there now, and the IxveNix.Common namespaces probably no longer resolve. I replace those imports with a using static of IxveNix.Win.Constants, which puts its nested TableNames and Login types in scope. I still need to check every member the form uses against that class. The base class is already in scope through using BraneVex.Forms.공통, so DimodeBaseSDI can lose its full qualification.

The fields _printTable, _year and _cashlist look unused, so I drop them. I should search the designer partial first to confirm nothing reads them. A fresh build should show no unresolved names, and the form's queries and printing should behave as before.